Many AutoMapper profiles that map DTOs back to entities repeat the same expression for every reference property: null if the nested DTO is missing or its Id is 0, otherwise a new stub entity carrying only that Id. The copies are long and easy to get subtly wrong. I want this rule expressed once and used the same way in every profile.

In the DTO-to-entity map, SupplierCapabilityForSparePartAndRepairProfile resolves Client with an inline ternary. If s.Client is null or s.Client.Id is 0, it yields null. Otherwise it yields new Client { Id = s.Client.Id }. OfferProfile, CrmBaseEventProfile, LeasingCommercialOfferProfile and ScriptTypeProfile repeat the same pattern for their own references. I am adding one generic extension in BackOffice.API.Core.Extensions, called as dto.ToModel<TEntity>(). Each profile needs a using for that namespace, and every reference mapping calls the extension. The extension must behave exactly like the ternary: null for a null DTO or Id 0, and otherwise an entity with only Id set.

A helper inside each Profile would still duplicate code across files, so a shared extension on the DTO type is the better fit. The generic constraint has to cover every target type used, such as Client, Employee, Pipeline and BaseDeal. That probably means a common base with a settable Id plus new(), which I still need to check. The extension must also work when called on a null receiver.

Tests should pin three cases: a null DTO gives null, Id 0 gives null, and a positive Id gives an entity with that Id. AutoMapper's AssertConfigurationIsValid should still pass for the changed profiles.